The BMP barcode parser is out of step with the rest of the code. The tests, the demo command and the other callers expect the section values `Bedarf` and `Temporaer`, and the entry fields `TradeName`, `StrengthText`, `FormLabel`, `DosageMorning`/`Noon`/`Evening`/`Night`, `DosageFreeText`, `UnitCode` and `Grund`. The parser still uses the older English names, so it no longer matches the shared enum and DTO. Bring the parser in line so scanned medication plans show up with the right section and fields.

The section resolver returns `BmpSection.AsNeeded` for headings that contain "Bedarf" or equal "PRN". It returns `BmpSection.Temporary` for "Temporär", "Temporärmedikation", "Temporaermedikation" and the similar forms. The entry builder fills a `BmpScanEntryDto` using the named arguments `ProductName`, `Strength`, `FormFreeText`, `DoseMorning` through `DoseNight`, `DoseFreeText`, `DoseUnit` and `Reason`. The shared enum and DTO now use German-leaning names, and callers read `e.TradeName`, `e.StrengthText`, `e.FormLabel` and the `Dosage*` members. The parser has to follow those names, or it will not compile against them.

The fix is a rename only. I'm leaving the heading matching as it is, because the match conditions are not the problem. The parser's own attribute constants (`AttrDoseMorning`, `AttrUnit` and the rest) and its local variables (`product`, `strength`, `formFreeText`, `grund`) can keep their names. They describe the XML attributes, not the DTO, so each value goes into the same logical slot under its new name. `Hinweis`, `Pzn`, `Section`, `Kind`, `ActiveIngredient` and `FormCode` are already correct. Adding aliases or keeping the old enum members would only leave two names for the same concept.

There are a few checks to make. Any other code in the project that still refers to `AsNeeded`, `Temporary`, `ProductName` or the `Dose*` members probably needs the same rename. A test should cover three things. First, a "Dauermedikation" section maps to `Unspecified`, "Bedarfsmedikation" to `Bedarf`, and "Temporär" to `Temporaer`. Second, the first entry's trade name, strength, form label, morning dose and PZN come out as expected. Third, an entry with only a PZN gets a fallback trade name.